Several Oracle stored-procedure calls in the file-upload data access code break because some cursor and parameter names carry a stray leading space. These are " cur_out_epexchetails", " cur_out_epcmiddetails" and " icexpfilename". With the space, the names do not match the procedure's declared arguments, so the exchange/settlement detail fetch and the easy-export import can fail or bind wrongly. The names need to match the procedures exactly. Separately, the command used for the initial status lookup should be released once its scalar result has been read, instead of lingering.

The detail-fetch method registers a run of output cursors through DALDatabase.AddCursor. Two of them are written " cur_out_epexchetails" and " cur_out_epcmiddetails", with a leading space. Their neighbours, such as "cur_out_epsettdetails", have none. The import method does the same with " icexpfilename", while "iceasiexport" right before it is clean. Oracle binds these by name, so a space in front probably gives a name the procedure doesn't declare. That would show up as a bind error or a missing cursor. The fix is simply to trim these three literals. I'll leave parameter order and types as they are and make no other change to the calls.

In the first method, vDbCommand is built from GetSqlStringCommand and passed to ExecuteScalarString to get vStatus. After that, the method goes on to build a DataTable query against tblautobatch. I'll dispose the command straight after the scalar read so it doesn't hang around through the rest of the method. Whether vDbCommand gets reassigned and used again further down in that method still needs a look. If it does, that use has to get its own fresh command and not touch the disposed one.

For tests, the main thing is to call both procedures against a schema that has these argument names. The detail call should return data from cur_out_epexchetails and cur_out_epcmiddetails without a binding error. The import should run with CEASYEXPORT both "N" and not "N". With "N", icexpfilename is sent as a single space. Otherwise it takes CCLIENTBOID. A quick scan of the other AddCursor and AddInParameter calls in the file for the same leading-space mistake is cheap and worth doing.